The generated partial controller for procedure editing, and several neighbouring files, have gathered a lot of dead weight: dozens of using directives for namespaces the file no longer needs, an area constant and name overrides, and view-element fields for the announcement row, cell and label that seem to be leftovers. This clutter hides the parts that matter, slows review, and can cause name ambiguity or duplicate-member trouble when the partial pieces are combined. I want these files reduced to what they actually use, with the controller's routing and rendering left exactly as they are.

Right now the file opens with a long block of using directives. Many of them point at attachment providers (local, Google, Amazon, internal), validators and error handlers, tooltip and macro-processing elements, HTML builders, tree operations, and Tendering delegates. None of these seem tied to what the class body does. The Constants region holds a private AREA_NAME set to "Tendering". The Fields region declares the announcement row, its two cells, the choose-announcement label, and the lookup with its hidden field, text box and button. The Properties region overrides AreaName to return AREA_NAME and ControllerName to return "ProcedureEdit". After that come the Initialize methods, starting with InitializeChooseAnnouncementGenElement.

I plan to keep only the usings the file really needs and drop the rest. A using directive has no effect at runtime. The compiler decides whether each one is needed, so I remove one, rebuild, and put back any whose loss breaks a type lookup or an extension method such as the System.Web.Mvc.Html helpers. The other files changing with this one get the same treatment: unused service-contract, security, paging, BusinessLibrary and Archive namespaces go away, and the ones still in use stay.

The members need more care, because they can change behaviour. I intend to remove the AREA_NAME constant, the AreaName and ControllerName overrides, and the four fields _trAnnouncementRow, _trAnnouncementRowTdCell1, _lblChooseAnnouncementGen and _trAnnouncementRowTdCell2. The class is in a Generated namespace and is probably partial. So these members may be declared again in a hand-written part, or perhaps the real overrides live there. If they do, removing them here ends a duplicate definition. If they do not, removing the overrides would hand area and controller resolution back to whatever the base class supplies, and that could break routing. I still need to look at the other partial parts and at the base class before I commit to this. The same goes for the fields. InitializeChooseAnnouncementGenElement, judging by its name, probably builds that label and row. So I must confirm that any reference to those four names resolves to a declaration somewhere else, or that nothing refers to them at all. I will not rely on the build alone to tell me this is harmless.

The lookup fields, _lkpAnnoucementSelect, _hdnAnnoucementSelectHidden, _txtAnnoucementSelectText and _btnAnnoucementSelectButton, stay where they are, spelling included. Renaming them would ripple into whatever code initialises them. The empty Constants region and the doc comment on the Fields block can go, or the regions can stay empty. I will leave the region markers so the generated layout stays the same.

I considered leaving the dead usings and just suppressing the warnings. That keeps the clutter and still allows ambiguous type names when two of the imported namespaces define the same type. Another option is to regenerate the file from its template. But the template may be what brought the stale imports in, so regenerating could reintroduce them. Trimming by hand, checked against the compiler, is the most predictable route.

For verification, the solution has to build cleanly. The procedure edit page needs a test showing that it still resolves under the Tendering area with the ProcedureEdit controller name. The announcement selector also needs a check: its lookup, hidden input, text box and button should still render and bind exactly as they do today. If the AreaName and ControllerName values now come from another partial part or from the base class, a test that asserts both values on a controller instance would catch any regression.